Paging through cardholder query results gives inconsistent data. The first page comes from the cardholders endpoint, but every later page is fetched from the generic instances endpoint by class name, which drops the cardholder-specific options. Later pages should be fetched the same way as the first, with the same options, so that multi-page results stay consistent.

In the paging loop, each later page builds its own URL. It starts from the API address, appends the INSTANCES path, sets type_name to the class name and then adds only the page options. The comment there says this is deliberate, but it means pages after the first ignore queryOptions. Those options are probably cardholder-specific, and the first page sends them to the cardholders endpoint. The result set can therefore change shape or content after page one. The method already has GetQueryUri, which probably builds the first-page URL. I'll call it with context.ApiAddress, pageOptions and queryOptions so every page shares one URL builder. That is better than patching the instances URL with more parameters, which would duplicate logic.

The using for GardaVia.LnlOpenAccess.Cardholders is probably only needed for OAUriConstants, so it can go. className may still be needed elsewhere in the method, and I still need to check that. A test should run a query spanning at least two pages and check that the second request targets the same endpoint as the first, with the same query options and the next page number.